Checking an assembly's workshop configuration cannot run in a process where WPF cannot be loaded, such as a headless test host. This fails even when every dimensioning template the configuration uses still exists and no prompt or window would ever be shown. It should run cleanly in that case. The user should only be asked, and the workshop drawing configuration window only opened, when some assembly views point to a deleted dimensioning template. This lets the normal, nothing-missing path be exercised and relied on outside a full Revit UI session.

CheckConfig looks for assembly views whose dimensioning template has been deleted. When it finds any, it sets somethingChanged and prompts through PromptToSelectAnswerToCancelOrGoToEditDimenisoningConfig. If the user agrees, it stores the configuration name as the default, builds the form with Core.Core.InitWorkshopDrawingForm, hides the progress display and calls ShowDialog. If the result is true, it reloads the default config from AssemblyViewConfigRepository and calls CheckConfig again recursively. A refusal returns false. A cancelled or closed dialog falls through to true.

The trouble is that all of this lives in the body of CheckConfig itself. The JIT compiles a whole method before running any of it, so the WPF types in that body must resolve as soon as CheckConfig is first called. ShowDialog's nullable bool result and the form type are the likely sources. Where WPF cannot load, the call fails before any line runs, even when the deleted-template list is empty. The surrounding try/catch cannot help either, because the failure happens while compiling the method, not while executing its body.

I could add a runtime guard, or move the check behind an interface. But the smallest change that keeps behaviour identical is to move the prompt-and-window branch into its own private static method, EditDimensioningConfigAndCheckAgain. CheckConfig then only holds a call to it, and the WPF-dependent method is compiled only when it is actually reached. I pass conf and somethingChanged by ref so the reloaded configuration and the change flag still reach the caller. I also pass the deleted-template list for the prompt, and dimesniningConfigs so the recursive CheckConfig call is unchanged. The extracted method returns false on refusal, the recursive result on acceptance, and true otherwise, exactly as the inline code did. somethingChanged is still set before the call. The call also stays inside the try, so runtime exceptions from the prompt are swallowed as before. The new method is fairly large, so the JIT probably won't inline it back into CheckConfig. If that ever becomes a concern, marking it NoInlining would settle it.

Callers of CheckConfig need no change, since its signature is the same. Other paths that reach CheckConfig in tests may still pull in WPF on their own, and I should check them.

A test should pin down two things. First, that CheckConfig runs in a WPF-less host and returns true when every dimensioning template still exists, leaving the configuration unchanged. Second, that somethingChanged is not set on that path.